Mission code places spawned entities, like the death zone, with a bare `places[0]` and passes money direction as a raw `1`. Nobody reading it can tell which place or direction is meant. The code should state its intent by name, without changing what it does.

In `EnterMission`, the death zone is built through `manager.svManager.AddNewEntity`. It gets a random x and z within the scene bounds, a y of 0, and is parented to `SceneManager.Instance.places[0]`. The zero is a magic index. A reader has to already know that place 0 is the spawn peninsula, and nothing at this call site would catch it if place order changed. The race mission's checkpoint markers repeat the same `places[0]` pattern. Its prize transfer passes a bare `1` for the transfer direction.

I'm replacing the index with a named `PlaceIndex.SpawnPeninsula` rather than looking the place up by name at runtime. It costs nothing and keeps behaviour the same. The named value has to resolve to exactly 0, or every mission spawns in a different place. I still need to check how `places` is indexed, to be sure a named constant works there without a cast. A test should confirm the death zone and checkpoints still land under the same place as before.